The code behind the abstract form generator is hard to read because several names do not match what they hold. In the HTML export loop, the two locals that hold the placeholder tokens for each row's Code and Rationale are named as if they held exported HTML. In the row-building code, the counters that step through a row's four cell values are named as row indexes or given an unclear name. The session accessor for the discriminator item is also misspelled. I want these names to say what they mean, with no change in behaviour, so that later work on the table and the export goes more safely.

Today the export loop walks every row of dataGridView. For each row it builds two strings, "Zzzz" plus Get3DigitStringFromNumber((iCount * 2) + 1) and "Zzzz" plus Get3DigitStringFromNumber((iCount * 2) + 2). It then replaces each one in sTextContent with the HTML-encoded value of cell 2 or cell 3. So those two locals are search tokens, one for the Code cell and one for the Rationale cell. Their names, resourceExportedToHtml and resourceExportedToHtmlTransformed, suggest a whole exported document and a transformed copy of it. Anyone reading the Replace calls has to stop and work out which argument is the needle. I'll call them sCodeToken and sRationaleToken. That follows the s-prefix style of the other locals and ties each token to the column it fills. Their declarations and the null setup at the top of the method change with them.

In AddRow the counter named iRow indexes sRowValues, the four-element array of cell values for a single row. That is confusing in a method that also has iAddedRow, which really is a row index, the value returned by dataGridView.Rows.Add. I'll rename iRow to iCell, so the two integers can't be mixed up. GenerateTable has the same pattern when it builds the SSF25 row, but its counter is called iHacws. What that name stands for is unclear, and it doesn't describe a cell position. It gets the same iCell name, so both places read the same way.

The session accessor GetDisrimItem is missing a "c". It returns goDiscrimItem, so GetDiscrimItem is the correct spelling. I'm renaming it in the session class rather than adding a correctly spelled wrapper and leaving the old one behind. Keeping both would leave two names for one thing, and the typo would stay in autocomplete. A plain rename also means the compiler reports every call site I miss. The three calls in the SSF25 block of GenerateTable, which check the code, fill the Code cell and fill the Rationale cell, move to the new name. I still need to search the project for any other caller of GetDisrimItem before I build. If anything outside this assembly calls it, the rename would break that code, so that needs a look too.

Nothing here should change behaviour. The token formulas stay as they are, and so do the cell indexes 2 and 3, the HtmlEncode calls and the order of the two Replace calls per row. The formulas matter because the comment notes GenerateTable shifts every later token. The SSF25 condition, GetCode().Trim().Length > 1, stays exactly as written. A blank or single-character code still produces the "Not Applicable" row with blank Code and Rationale, and giSSF25Row is still set in both branches. In AddRow, header rows still get uppercase text and the yellow style, and an iFieldNum of -1 still leaves the number column blank.

The main risks in a rename like this are a missed occurrence, which won't compile, or a new name that clashes with one already in scope. iCell is local to each method, and no other iCell exists in AddRow or GenerateTable, so there is no clash.

For tests, I'd pin down the export output for a small grid. The first row's Code and Rationale should land in the tokens numbered 001 and 002, and each later row in the next pair. Characters such as ampersands or angle brackets in a cell should come out HTML-encoded. I'd also check both SSF25 branches. A discriminator code longer than one character after trimming should fill the Code and Rationale cells from the discriminator item. A blank or one-character code should produce the "Not Applicable" row. Matching the output from before the rename is enough to show nothing changed.